The client statistics export produces wrong average visit frequencies. In each tier sheet (previous year, two years back, three years back), the per-client "average actions per active year" column shows whole numbers with ".00", so a client with 5 actions over 2 active years shows 2.00 instead of 2.50. The frequency total at the bottom of each sheet is wrong for the same reason. The report is used to compare clients, and rounding everyone down hides real differences. The averages and their totals should keep the fractional part, formatted to two decimals as they are now.

In all three tier blocks, the per-client frequency cell is built from statCli.NumeroAzioni divided by the number of entries in statCli.NumeroAzioniByAnno that count as active years. In all three tiers the cell counts entries with Value greater than zero; only the third tier's frequenzaTotale accumulation counts Value not equal to zero. Both operands are integers, since Count() returns int and NumeroAzioni is probably an int as well. So C# does integer division and discards the remainder before ToString("F2") ever runs. The "F2" format then just appends ".00" to a truncated whole number. The same truncated quotient is added to frequenzaTotale, so the totals row is also wrong.

The fix is to force floating-point division by casting the numerator to double in each of these places. That is the cell expression and the frequenzaTotale accumulation in each of the three tiers, six spots in total. Casting one operand is enough, because the int divisor is promoted. I prefer this to rewriting the loop or pulling the average into a helper. The expression is already duplicated across the tiers, and a narrow change keeps the three sheets visibly parallel. A helper would be cleaner, but it would also tempt me to unify the > 0 versus != 0 divisor difference in the third tier. The comment there says that difference only matters if counts can be negative. That question is separate from truncation, so I leave the divisor conditions exactly as they are.

Why double rather than decimal? The spending columns use decimal (the 0m literals), so decimal is a reasonable alternative. What matters is the type of frequenzaTotale. If it is an int, the compound += with a double right-hand side will not compile. If it is a decimal, double does not convert implicitly either. I still need to look at its declaration and at how the totals row formats it. If it is int, it has to become double. If it is decimal, I should cast to decimal instead so the accumulation compiles and keeps its precision.

One edge case changes character. When a client has no qualifying years, the divisor is zero. Integer division by zero throws DivideByZeroException today. Double division returns Infinity, or NaN when NumeroAzioni is also zero, and then prints that into the cell and poisons frequenzaTotale. Whether a client can reach this code with no active years depends on how the statistics are built, which still needs a look. If it can, the visible result moves from a crash to a bogus cell, and that deserves attention. A decimal cast would keep the exception behaviour, which is another point to weigh once I see the totals type.

Nothing else about the rows should move. The spending average, the single-year action count and the single-year total are computed the same way before and after. The comment in the first tier about the total being a sum of per-client averages stays accurate; the sum simply now adds exact averages instead of truncated ones. Formatting still goes through ToString("F2") under the current culture, so the decimal separator is unchanged.

A test should build a client with, say, 5 actions spread over 2 years with positive counts. It should check that the frequency cell in each tier sheet reads 2.50 (in the test culture's separator) rather than 2.00. A second client with 3 actions over 2 years should push the frequency total to 4.00, where truncation would give 3.00. It is also worth a case where the division is already exact, to confirm those values are unchanged.